Attack effect and attack sound selection for units relies on raw sound ID strings such as "ac@13" through "ac@17", and similar bare strings and numbers appear elsewhere: trap sounds, skill sounds, capsule item kinds, and a literal effect number passed as damage. Nobody can tell which clip or category a value means without looking it up, and a typo fails silently. I want these replaced by readable, centrally defined names that keep exactly the same values, so behaviour does not change. I also want the local variable in the attack-effect lookup renamed so it describes what the function returns.

In `BaseObject`, `GetAttackEffectType` switches on the unit type and assigns one of the `Constant.EFFECT_UNIT_COMMON_ATTACK*` values to a local called `attackType`. Unlisted types fall through and return 0. The function returns an effect type, not an attack type. The `attackType` name invites confusion with the unit's actual attack classification, so I'll rename it to `attackEffectType`. The comment about SUMMONER sharing ATTACK3 with the mage line and SAMSON sharing ATTACK2 with the archers still holds. Only the name changes, not any mapping.

The sound lookup that follows is the real problem. It assigns `attackSoundID` from literals: "ac@13" for the soldier line (including DEFENDER and ASSASSIN), "ac@14" for archers and SAMSON, "ac@17" for WIZARD and SAGE, "ac@15" for MAGE, and "ac@16" for MAGICIAN, SORCERER, WITCH and SUMMONER. These strings mean nothing on their own. The same pattern repeats in other places: `BlizzardEffect` plays "ac@36", and `CapsuleItemIcon` assigns "ac@43", "ac@44", "ac@47", "ac@48" and "ac@50" to trap `SoundIndex` values. A central set of named string constants fixes that. I'll name each one after the clip's role, for example the soldier, archer, wizard, mage and magician attack sounds, the witch's second skill, and the capsule poison, ice, shock, fire and stone sounds. Each constant holds exactly the old literal.

I'm keeping these as string constants rather than an enum. `SoundManager.Instance.PlaySoundEffect` and `CapsuleItemBase.SoundIndex` take strings today. An enum would force a conversion at every call site and risk changing the lookup keys. With `const string` the compiled values are identical, so SoundManager resolves the same clips and nothing about asset loading needs to move.

The same cleanup applies to bare numbers. `Blizzard` calls `ApplyAttackDamage(7)`. That 7 is meant to be the witch's effect type, so it should use `Constant.EFFECT_UNIT_COMMON_ATTACK7`. This only preserves behaviour if that constant really equals 7, which I need to confirm in `Constant` before relying on it. `CapsuleItemIcon` stores 0 or 1 in `m_capsuleType` and switches on those values for traps versus instant items. Named trap and instant values make that switch readable. If I define them as integer constants, the existing field type and `case` labels still compile. An enum would require retyping the field and checking any other reader of it.

There are edge cases to hold on to. Unit types outside the switch must keep returning 0 from the effect lookup. Whatever the sound method does for unlisted types must stay as it is. The shared mappings, such as SUMMONER and SAMSON borrowing another line's effect and sound, must survive the edit unchanged. In `CapsuleItemIcon`, item numbers 16–20 and 51–55 reuse the same trap prefabs and sounds, and each pair has to point at the same named constant. The early return for the gate-heal item 21 is not something I'm touching. Other files probably contain more "ac@" literals. I'll search for them and convert them the same way, without changing any value.

A test should assert that for every unit type listed, the sound lookup returns the same string as before and the effect lookup returns the same constant, including the fall-through 0. It should also check that each new sound constant equals its former literal, and that the capsule type constants equal 0 and 1. Finally, it should check that `Constant.EFFECT_UNIT_COMMON_ATTACK7` equals 7, so the Blizzard damage call still passes the same value.